The 太阳辐射 lesson test opens the video itself by calling OpenMedia on the player, rather than set up the player the way the scene does, which relies on its auto-open path. The test should build the player like the scene, so it exercises the real startup path.

Right now the test creates the MediaPlayer child under "Video" and then calls player.OpenMedia with a streaming-assets relative path to "太阳辐射.mp4". The comment says this stands for the player's auto-open in the scene. That is an imperative step the real scene never takes. If VideoManage or the player depends on auto-open happening during its own startup, the test skips that path and could hide a failure.

The rig's B.Child already accepts field name/value pairs, as B.Add does for VideoManage. So I set m_AutoOpenPath to "太阳辐射.mp4" on the serialized field and let the player open the media itself. I still need to check whether the default path type on the component is relative to StreamingAssets, as the old OpenMedia call used, and whether auto-open is switched on by default. If it isn't, the test has to set that field too. Nothing else in the test changes. The existing assertions on the play, replay and loading objects should still pass once the media opens on its own.